Report queries leak their database connections: each ReportSectionData or ReportSectionGraph query opens a SqlConnection and never closes it, even when the query fails. Repeated sections can exhaust the connection pool. Every query, successful or not, should hand its connection back.

Right now both ReportSectionData query paths and the query in ReportSectionGraph create a SqlConnection, open it, run a command with CommandTimeout of 1000 and load the reader into a DataTable. Nothing ever disposes the connection. When ExecuteReader throws, as with a missing table, control jumps to the catch blocks, which wrap the error in a plain Exception, and the connection stays open. Pooled connections then only come back when the garbage collector finalizes them. I could add a finally block with Close, but that is more code and easy to get wrong. Wrapping each connection in a using block covers both the success path and the throw path while keeping the existing catch blocks and their wrapping.

The test should use a connection string with "Max Pool Size=1". That way, any leaked connection makes the next open time out. It should mix failing and succeeding calls across both ReportSectionData constructor overloads and ReportSectionGraph, then finish with one more successful query. That last query proves every earlier connection was returned.